The training session over a theme cannot run yet. It should take every distinct question that belongs to the training's themes and serve them as a series of tickets. Each ticket holds the theme's questions-per-ticket count, or all the questions when that count is zero. The next ticket should appear only after the current one ends. Progress should be saved after every ticket, so a student can work through a whole theme in manageable batches.

This session class now only stores the question cache slot and the student session in its constructor. The request handler for ordinary sessions is gaining Initialize, HasPendingWork and Complete. It builds all its tickets up front through CreateTickets, and it reports pending work while any ticket is not ended. Training needs a different lifecycle. I collect the ids with ThemeIdCollector over session.Theme and apply Distinct, because themes can share questions. Then I build only the first ticket. Each Complete saves the ended ticket's state through TicketStateMapper.SaveLesson and builds the next batch while processedCount is below the id count. I prefer this to creating every ticket at once because training advances batch by batch and records each one as it finishes.

To build a batch I clone session.Theme so that setting asOneTicket and StartFromTicket does not change the shared theme. StartFromTicket takes session.Tickets.Count so numbering continues across batches. The batch size is questionsPerTicketCount when it is positive, otherwise the whole list. A final short batch is fine because Take returns whatever remains. I reuse RequestHandler.CreateTickets with a RandomPicker and expect exactly one ticket back. lastIndex, processedCount, processedIds and ticketSession must be fields of this class. Because I skip lastIndex + 1 entries, lastIndex has to start at -1 or the first question is skipped. I still need to check that declaration. A test should pin the number of tickets for N ids with batch size k, duplicates being dropped, a single ticket when the count is zero, HasPendingWork turning false after the last batch, and one save per Complete.